Callers reach LayerManager in several different ways across the UI code: a property, a lowercase method or field, and more than one name for the call that parents a transform into a layer. The blur-scale panel effect should use the same single accessor and layer-placement call as every other caller, so the code builds and stays consistent.

PanelEffectBlurScaleHandler reaches the layer manager through LayerManager.Instance in two places. In one it looks up the first named background layer and stops any iTween running on it. In the other it puts mMaskRawImage into LayerType.LAYER_TIP with AddToLayer, after setting alpha to 0 so the mask does not flash. Other callers use LayerManager.instance(), LayerManager.instance.addToLayer, or Attach, so the API has drifted between files. The other call sites are moving to GetInstance() and MoveToLayer, and I am aligning this handler with them rather than keeping a second accessor alive.

This is a rename only. The GetLayer lookup, the null check before iTween.Stop, and the UpdateAlpha(0) that runs before the mask is parented all stay as they are. MoveToLayer probably parents the transform the same way AddToLayer did, and I still need to check that on LayerManager. After that, any remaining callers of the old names in files I have not touched need a sweep. A compile of the whole project, plus one opening of a blur-scale panel to confirm the mask appears in the tip layer starting from zero alpha, should pin this down.